The registration tab has no test coverage, unlike the login flow next to it. A test should check two things. First, submitting with required fields missing (first name, address, country) flags those fields and sends nothing. Second, once the form is complete, the form goes out with the right data: the country code, the phone number carrying the country's dialling prefix, and the teacher-application flag. After that the user lands on the pending tab with an unapproved account. Today the built test scene doesn't start with field warnings hidden, so a warning mark can't be relied on to mean validation failed.

The existing tests cover login well: booting, typing an email, and checking the saved `Email` pref. Nothing goes through `RegisterTab`, though. The behaviour most likely to regress there is validation, which should stop submission, and the mapping of dropdown and phone inputs into the fields the server expects. I want a test that first fills only the last name and both password fields, then calls `ButtonSubmit(null)`. It should assert that the warnings on `nameInputField` and `Address1InputField` are active, that the one on `lastNameInputField` is not, and that `Store.Accounts` has no entry for the email. The test then fills every field, picks "India" in the `countryDropdown` of the `AddressRegistrationField`, and ticks `IsApplyingForTeacher`. The callback should receive exactly one `true`, the tab should switch to `Pending`, and the stored registration should hold "IN", "+919876543210" and "1", with `Approved` false.

The catch is the scene setup. The code that builds the login and profile roots leaves each `InputFieldWithError`'s `warning` object and `errorLabel` in whatever state they were authored in. So an "active warning" assertion could pass without any validation having run. The negative check on the last name could also fail for the same reason.

I could reset the warnings inside the test. It is better to have the scene builder hide every field's warning mark and error text once the tabs exist, by walking `GetComponentsInChildren<InputFieldWithError>(true)` so that inactive tabs are included. The profile scene gets the same call, because its current-password field uses the same component and later tests there will want the same clean start. The emails should be unique per test so that leftover accounts can't make the "nothing sent" assertion wrong.